Buying energy works from only one place at a time. The purchase reply is claimed by both the profile's user network and the army network, so buying from the profile panel or from the battle prompt can leave that screen stale. The reply should reach whichever screen made the purchase.

Today both UserNetwork and TaskArmyNetControl register a handler for response 1103 (handleBuyBuyPhysicalResponse) once, at startup. Both send the same 1102 request, but only one of them probably ends up owning 1103, because one registration replaces the other. When the other screen buys, the reply goes to the wrong component. UserNetwork's m_callBack never fires, so the profile's energy label does not refresh. I could route everything through one shared handler. But the two handlers do different follow-up work, so the simpler fix is to register 1103 inside each BuyPhysical, right before its 1102 is sent. That way the most recent sender always owns the reply. This depends on re-registering for the same command replacing the earlier owner, which I should confirm in NetworkUtil.

The tests should cover both directions, in sequence. In the profile test, the army path has already sent 1102, and gold has dropped by 5. Clicking the detail panel's energy upgrade button and confirming the tip must then update m_energyProgressLabel to "10/20" and take 10 more gold. The test sets vip to 1 first, probably so the purchase is allowed. In PveTests, the prompt's confirm must bring physical to 5 and leave gold at 70 - 5.